In the Ember+ provider, the way a matrix is turned into a Glow element ties the wrong requested properties to the wrong content. Matrix addressing mode and type go out whenever Basic is asked for. The tally connection list goes out whenever Whiteboard is asked for. Consumers should get these only when they ask for the matrix parts, so that matrix properties and connections are reported correctly.

Right now the Matrix transform fills in AddressingMode and Type when the Basic property is requested. It fills Connections, which reports every target with its full current source list, when Whiteboard is requested. Neither flag describes that content. A request for plain basic data therefore carries matrix properties, and a consumer that asks for the connection state only gets it by accident through Whiteboard. I want each block gated on the flag that names it: Property.MatrixProperties for addressing mode and type, and Property.MatrixConnections for the connection list. The identifier and label handling keep their current conditions. Callers that build the property mask, probably the provider's request handling, still need a look, so that they set the new flags wherever they used to rely on Basic or Whiteboard.

The file also uses Label, Connection and ConnectionOperation. The provider commands now bring in Connection through a namespace-scoped alias to Ember.Dtd.Glow. I add the same kind of scoped aliases here so these names resolve to the Glow types and not to a similar framework connectivity type. A test should check that a connection change on a provider matrix reaches the consumer's mirrored target sources, and that the mirrored matrix has the right addressing mode and type.